When writing a password-protected zip containing a single string entry, any failure partway through leaves the output file open. Examples are a bad entry name, a password problem, or a write error. The handle leaks, and the half-written archive stays locked so it cannot be deleted or retried. The stream and the file under it should always close, whether the write succeeds or throws.

Right now the method creates the file with File.Create, wraps it in a ZipOutputStream, and then sets the level, password and UseZip64. It builds a ZipEntry with the size taken from the UTF-8 bytes, puts the entry, writes and closes the entry. Only at the very end does it set IsStreamOwner and call Close. If anything before that point throws, such as PutNextEntry, Write or CloseEntry, the Close is never reached. The FileStream stays open until finalization and the file stays locked.

I'll move the configuration and writing into a try and put the IsStreamOwner assignment and Close into a finally, so closing the zip stream also closes the file stream on every path. I could use a using block instead, but the explicit finally keeps the existing comment and the IsStreamOwner step visible right next to the close. One edge case: if File.Create or the ZipOutputStream constructor throws, we are still outside the try. That is acceptable, because no zip stream exists yet to close. If Close itself throws inside the finally after an earlier failure, it would hide the original exception. A test should make the write fail, for example with an invalid entry name, and then check that the file can be opened or deleted afterwards.